The lucky wheel activity view still uses the old protocol naming. Its daily auto-refresh request goes out under a CommandType value, and all three spin buttons (the free spin, the single spin and the ten-times spin) send a play command whose name the renamed protocol set no longer uses. It also imports a namespace that is going away. The view should build against the current message-id and command names. Refresh and spin should behave exactly as they do now.

Today the view checks whether GameUtils.TodayUTC() differs from Data.Inst.UserPersonalData.wheelRefreshDay. If it does, it sends an AutoRefreshWheelReq through HandleProcess, casting CommandType.AUTO_REFRESH_WHEEL to short as the message id, and treats a CommonResp code of 0 as success. The three spin buttons each hide itemTipLayer, build a Params with "batch" set to false or true, and send CommandType.WHEEL_PLAY. The file also has a `using Cfg;` that the rename drops.

Across the project, raw request ids passed to HandleProcess are moving to MsgId entries. Other views are getting the same treatment for user info, union info, translate and reinforce tasks. The higher-level command enum is also being renamed. So the refresh call should use MsgId.ID_AUTO_REFRESH_WHEEL. The play command becomes CommandType.PLAY_WHEEL, which is still routed through SendCommand with the same "batch" parameter. I keep the int round-trip cast in the click handlers as it is, so the edit stays a pure rename. I also keep the three near-duplicate handlers as they are rather than folding them together.

The main risk is that the numeric value of MsgId.ID_AUTO_REFRESH_WHEEL differs from the old enum value, or that the PLAY_WHEEL handler expects a different parameter than "batch". Both need a look where those definitions and the command handler live. Removing `using Cfg;` only compiles if nothing else in the file needs that namespace. A quick check should confirm three things: a stale refresh day triggers exactly one auto-refresh request, a single spin sends batch=false, and a ten spin sends batch=true.